Every programmer module (RL78, Syrozo, Eep24xxx, Flash25xxx, TLCS870C1, AVR8, HCS12 and others) carries its own private copy of a binder that restricts config-file deserialization to that module's configuration type. The copies are nearly identical but drift in small ways, such as the error message. One shared way to express "only this type may be deserialized" is wanted, so the rule is kept in one place and applied the same everywhere.

Right now, in the RL78 module, loadSettings builds a BinaryFormatter and sets its Binder to a nested private ConfigerBinder. That binder's BindToType returns the type when typeName matches the full name of Rl78SuperOfflineProgrammerConfiger. For anything else it throws a SerializationException with a fixed message. The Syrozo, Eep24xxx, Flash25xxx and TLCS870C1 modules each contain the same class. AVR8 and HCS12 name theirs ConfigerSerializationBinder, and AVR8 puts the rejected type name into its message. I want one reusable binder, AllowedTypesBinder, that takes the permitted type(s) in its constructor. Each module then passes its own configer type and deletes its nested class. With the binder gone, the System.Runtime.Serialization using is no longer needed in this file.

The nested binders match only on typeName and ignore assemblyName. The shared binder should probably keep that behaviour so existing config files still load. I also need to decide whether its exception message includes the type name, as AVR8's does. A test should cover three cases: a saved config round-trips through loadSettings, a stream containing another type is rejected, and a permitted type is accepted even when the assembly name differs.